When the Android side asks a highlight style provider for a style, the bridging method blocks the calling thread until the provider's asynchronous task finishes. A slow provider stalls that thread, and a provider whose task fails or is cancelled throws an exception out of the bridge. The response should be delivered to the callback once the task completes, without blocking. A failed or cancelled task should reach the callback as a null style.

Right now the bridge builds a BarcodePickViewHighlightStyleRequest, calls provider.StyleForRequestAsync, and reads resultTask.Result straight away. That blocks whatever thread Android calls us on. If the task faults, the exception is rethrown wrapped in AggregateException. If the provider's continuation needs the same thread, this could even deadlock. The callbackProxy design already points at an asynchronous handoff, so blocking here undoes the purpose of having a callback.

I'll attach a continuation to the task and call callbackProxy.OnDataProxy from inside it, passing TaskScheduler.Default so the work doesn't pick up an ambient scheduler. Awaiting is less attractive because the method returns void and an async void would let exceptions escape. Inside the continuation I only read t.Result when the status is RanToCompletion. Faulted and cancelled tasks give null, the same as a null result or an implementation that isn't a BarcodePickViewHighlightStyleResponseProxy. I'll also update the comment to describe this behaviour.

Tests should cover:
- the method returns before a delayed task completes;
- faulted and cancelled tasks both deliver null exactly once;
- a successful response proxy is passed through unchanged.

The callback now runs on a thread-pool thread. Whether the native side accepts that still needs checking.